After opening a photo, the default calibration taken from the room points should give a usable vertical direction. A straight up-and-down stroke on the canvas should be classified as vertical, but today it apparently is not. That makes fresh sketches lean to the wrong axis until the user recalibrates.

When a photo opens, the calibrator places its default origin point o at the horizontal centre of the canvas, at width / 2 and height * 0.8. The x and y handles are then set 0.25 * width from o, toward vx and vy. I suspect that placing o exactly on the vertical centre line makes the default configuration symmetric or degenerate with respect to the principal point. The vertical axis derived from it, through AxisDir(2), is then probably unreliable. Moving o slightly off-centre, to width * 0.4, should break that symmetry without changing how users interact with the default points. I prefer this to special-casing the axis solve, because the defaults are just a starting guess.

To pin this down, I add a test to CameraTests. It builds a TestScene, drags a vertical stroke from (100, 200) to (100, 120), and asserts that the stroke's vanishingDirProb for index 2 beats indices 0 and 1. It prints the probabilities on failure. TestScene probably needs the shared GL context, so the class joins the "GL" collection to keep it from running in parallel with other GL tests.